The test for the window's extraction flow claims, in its name and summary, to cover progress reporting, but it never actually checks any progress. The test should describe what it really verifies, validation, the space check and successful extraction, so readers aren't misled about coverage.

Today WindowExtractionReportsProgressAndSuccess subscribes to archive.OnExtractingProgress and increments progressReports with Interlocked.Increment, alongside the OnExtractingFinished handler that records the status and sets the ManualResetEvent. As far as I can tell, nothing ever asserts on progressReports, so the counter is dead weight and the name promises something the test doesn't check. I could add an assertion on the count instead, but with a 4 MB ISO the number of progress events probably depends on how the extractor batches or throttles reports. Any fixed expectation would likely be fragile, and progress isn't what the window's Extract path decides on anyway.

So I'll drop the counter and its subscription and keep the finished handler. I'll rename the test to WindowExtractionValidatesChecksSpaceAndSucceeds and rewrite the summary to say that Extract validates, checks space, extracts on the worker and hears of success, after which the window closes with OK. The remaining assertions on opening, verifying and the finish status stay as they are. The test keeps pinning down that the flow ends in success.